The business classes refer to the same few enum values under many different names. In this class, saves use `DataUpdateEnum.UpdateData` and `DataUpdateEnum.NewDataUpdate`, and authorisation checks use `TransactionPassRejectEnum.PassCode` and `RejectCode`. Other classes use `enmInsert`, `AddNew`, `NewDataMode`, `ForModify`, `Passing`, `PassTransaction` and more for the same values. Readers cannot tell whether these differ, and searching for every insert or every reject path is unreliable. Every class should use one consistent, plain name for insert, update, pass and reject, with no change in behaviour.

In this class, `InsertUpdateRecord` is called in several places. The TD-link process sets `TDLinkProcess = 1` on the accounts object and saves with `UpdateData`. The TD-link add/update saves with `NewDataUpdate` when `lNewRecord = 1`, then writes a change-history entry, and otherwise saves with `UpdateData`. The account-type-branch save uses `UpdateData`. The daily transaction is saved with `NewDataUpdate` before `SaveDepositTransaction`. The system-generated transaction is also saved with `NewDataUpdate`. The authorisation routine compares `pntPassReject` against `PassCode` and `RejectCode`, and on a reject with `Activate = 1` it sets status 9. None of this logic needs to change. Only the member names the calls use should change.

The underlying problem is naming drift, not a logic fault. Across the project, the pass/reject and insert/update choices are spelled differently in almost every file. I want a single vocabulary: `Insert`, `Update`, `Pass` and `Reject`. I could keep the old names as extra members with the same values. That would let files migrate one at a time, but it keeps exactly the ambiguity I am trying to remove. It would also let new code keep picking whichever spelling it finds nearby. I prefer to rename the call sites everywhere, so that any reference still using an old name probably fails to compile and shows up immediately.

The main risk is silently changing meaning. Before I switch each call, I need to confirm that `UpdateData` really has the same value as the new `Update`, and `NewDataUpdate` the same as `Insert`. The same check applies to `PassCode`/`Pass` and `RejectCode`/`Reject`. I also need to check how `InsertUpdateRecord` in the account, deposit and transaction classes branches on the mode it receives. For example, some classes add a new row only for insert, so mixing the two up would add or skip a row. The other business classes that use these enums need the same treatment, along with the enum definition itself, which probably still needs a look to settle its final members.

A test should pin behaviour down on both sides of the rename. Passing an activation request (`Activate = 1`) should still save and return as before. Rejecting one should still set status 9. A value of `Activate` other than 1 or 2 on a pass should still return False without saving. A new TD link should still go through the insert path and write its change-history entry. An existing link should take the update path, and the deposit-closing flow should still insert the daily transaction before `SaveDepositTransaction` runs. A full project build is the other check: it confirms that no reference to a retired name remains.